The option menu's code uses generic local names that say nothing about what the values hold. In the layout method, the background's adjusted position is a local called `vector3`. In `Update`, the pressed state is `flag` and the pointer's world position is `vector2`. Reading the touch and button logic means working out what each one stands for. I want these locals renamed to say what they mean, to match the naming cleanup under way in the other menu and manager scripts. Behaviour must not change at all: sound toggles, the back button and background placement all work as they do today.

Today the layout code copies `background.transform.position` into a `Vector3` called `vector3`, adds 1 to its z so the buttons draw in front, and writes it back. `Update` sets a bool `flag` from `Input.GetMouseButton(0)` off iPhone, or to true when `touchCount > 0` on iPhone. It clears `block` when `flag` is false. When `flag` is true and not blocked, it converts the mouse or first touch to world space through `mainMenu.camera2d.ScreenToWorldPoint` into `vector2`, then tests `btnSoundOff`, `btnSoundOn` and `btnBack` against it in that order. There is no bug to fix. The problem is only that the names hide intent.

I'll use `isPressed` for the bool, because it reads naturally in `if (!isPressed)` and `if (isPressed && !this.block)`. Both vectors become `pos`. They sit in different methods, so there is no clash, and in each place the value really is a position: a transform position in one, a world-space pointer point in the other. I considered something more specific like `pointerWorldPos`, but `pos` is short and matches how the other scripts in this cleanup name positions, such as the `pos` parameter in `AddHervivore`. I'm keeping the explicit `Vector2` type rather than switching to `var`. `ScreenToWorldPoint` returns a `Vector3`, and the implicit conversion to `Vector2` is what drops z before `isClicked`. Changing the declared type could change which overload or conversion applies.

I need to check that every use is renamed and none missed: the three `isClicked` calls in `Update`, and both the read and the write-back of `.z` in the layout method. A leftover reference to an old name would fail to compile, so the compiler catches those. I'll leave the existing comments alone. They describe behaviour, not variable names: the z offset, and actions repeating every frame while the pointer is down.

There is no new logic, so a test should only confirm behaviour is unchanged. Opening options while still pressing should do nothing until release. After that, a press on sound-off should store `sound` as 0 in PlayerPrefs and on sound-on should store 1, and back should play `sndBack` and reactivate the main menu. The background should still end up one unit further along z than it loaded.